When a reader on the USB transport keeps sending, for example while the trigger is held and it reports pass after pass, the app gets none of those lines until the reader falls silent. Then it gets them all at once. Scanning therefore looks frozen for as long as the trigger is down, and live feedback is lost. Each line should be handed on as it arrives, while the reader is still sending. This behaviour should be covered by a test over the connection manager and the USB transport, wired up the way CYNENIAReader connects them.

The transport's receive method fills from its used buffers in a do/while loop. The loop repeats as long as `usedBuffers.Count > 0`, and its comment says this covers the case where the receiveBytes space limit wasn't hit and more buffers are still pending. `bytesAdded` is returned only once the loop ends. A reader that keeps sending keeps putting buffers into `usedBuffers`, so the loop never finds the queue empty. The method does not return, and Received is probably raised only after it returns, which means it fires once the reader stops.

My fix is to leave the loop once a pass has added something: the condition becomes `bytesAdded == 0 && this.usedBuffers.Count > 0`. The loop still waits on pending buffers while nothing has been added, so the case the comment describes still works. As soon as data has been copied, it returns and the caller can pass it on. Bytes still queued are picked up on the next call, probably in the same order, but I still need to check that the caller calls again promptly and does not wait for a new signal first. I could instead raise Received from inside the loop, but that would mean raising the event from deep inside a buffer routine. Returning early keeps the existing flow of returning and then notifying. I'll add a note next to the loop condition explaining that a pass which added bytes returns.

The test connects to the USB reader through the connection manager and counts Received events with Interlocked. It then triggers the simulated reader every few milliseconds for two seconds. At about one pass every 100 ms, lines handed on as they arrive give well over five events. The old behaviour gives roughly one event, at the end. So I assert at least five, which leaves slack for timing noise and still separates the two behaviours clearly. The transports block while they wait, and a test runner's thread pool may start too small for those waits, so I raise the minimum to 16 threads in the constructor, as on a phone.

Both tests look up the USB transport, so I'm moving that lookup into a small helper and reusing it in the existing error-path test. I'm also updating the class summary to cover both behaviours.